When an awakened laser boss fires its random pop shots, the beams do not reliably open to a width drawn from the skill's width range, and the random width may be feeding into damage instead. Each beam should open to a width inside its configured range (0.5 to 1 by default) so the attack looks and hits as designed.

LaserHandle's constructor currently takes the origin and owner, then damageMultiplier, then width, both defaulting to 1. I suspect the pop shots skill, and probably other skills, pass a width as the third positional argument. That value then becomes the damage multiplier, and the beam falls back to the default width. The cause is an easy-to-misuse signature, not the pop-shot logic. Rather than fixing only the one call site, I'll put width before damageMultiplier. Width is what callers care about most, and the parameter order will then match what those callers already write. The catch is that every positional caller of LaserHandle changes meaning. I still need to check each construction site so that any caller that really meant to pass a damage multiplier gets moved or named.

The test should drive the real flow. It loads the Skill_PopShots row, makes the skill awaken-only and forces awakening, then waits for IsUltimateAttacking. After that it enters Attack and runs past the one-second warning so the beams can damage. It then asserts that every damaging LaserOrigin child has a width between 0.5 and 1. The test must also first assert that at least one beam exists, so it cannot pass vacuously.